This file's using list names many namespaces that do not resolve or are not used, such as CJQuery, CJVariant, ITSHTTP and ITSReport. It also imports AppShared as a plain namespace. The file should compile against the project's actual types with only the imports it really needs.

Right now the file starts with a long run of using directives. Several of them point at namespaces that probably don't exist in this project, or that nothing in the file uses: CJQuery, CJVariant, ITSCom.Ex, ITSMoney.Partial.Class, ITS_Reloaded, ITSHTTP and its sub-namespaces, ITSReport.Scripts, ITSMAddOns, NUJObjectModel, TelsaRio.ITSAgent and several TelsaRio.Class subnamespaces. AppShared is imported as if it were a namespace. In other files it is used as a type, reached as AppShared.SafeString and AppShared.SetErrorLog, so it probably is a class in TelsaRio. Because of that, a namespace-style import of AppShared would fail.

I'll switch it to a using static on TelsaRio.AppShared, so its members can still be called unqualified if this file does that. I'll keep System.Windows.Forms, System.Data, System, CompilerServices, Drawing, TelsaRio.ITSBooking.Partial.Class, TelsaRio.Class and TelsaRio.Class.Properties. The body still needs a look for any type that came from a dropped namespace. The test that matters is a clean build of this file with no unresolved names.